The storage upload and version-cleanup code is cluttered with casts that convert values to the type they already have, such as casting a string literal to string. This makes the code harder to read and review. Tidy them away without changing behaviour.

In both put-request paths, each entry of additionalHeaders is copied onto putRequest.Headers. The value is cast with (string), even though the indexer probably already returns a string. I still need to confirm the declared type of additionalHeaders. If its values were typed as object, dropping the value cast would stop the code from compiling. I am leaving the key cast alone because Keys may be loosely typed. The version-delete loop also compares VersionId against ((string)"null"), which is a literal cast to its own type. Removing these casts does not change what is assigned or compared. Objects whose version id is "null" are still deleted only when deleteNullVersionIds allows it. Related code elsewhere has the same kind of redundant cast on nullable doubles and an int argument, so I am clearing those as well.

Since nothing in the behaviour moves, the test is a regression check. Additional headers must still reach the request in both upload paths. A "null" version must still follow the deleteNullVersionIds flag, and every other version must still be deleted. The build must still compile cleanly.